The game manager's state enum is being renamed and reorganised, so the enemy base class no longer compiles where it checks for game over. Enemies must still freeze once the game is lost. Subclasses should also be able to destroy an enemy without always passing the off-screen flag.

In EnemBase.Update I compare mGameMgrScript_.getGameState() against GameMgr.GameMode.GameOver and return early so enemies stop acting after a loss. The manager's state type is moving to a GameState enum whose losing value is Failed, so this comparison has to follow. The meaning stays the same: enemies freeze on failure. Other states, probably a cleared or win state, are not covered by this check, and I am not adding one here. I still need to look at what the new enum contains and whether enemies should also halt on those states.

destroyEnem_ currently requires an isOutOfScreen argument. Most callers probably destroy an enemy because it was hit, not because it left the screen. A default of false lets those callers drop the argument, while the off-screen path keeps passing true explicitly. I prefer this to an overload because the parameter stays a single flag. Other enemy subclasses and any remaining GameMode references elsewhere still need updating. A test should check that Update does nothing while the state is Failed, and that a destroy call without an argument behaves like passing false.